Several lookup methods in the WCF service layer store their result in a local called userInfo, even when the record is something else: a user's palette, a user's saved config, or version info. Anyone reading these methods is misled about what comes back from the store, and copy-paste mistakes become more likely. The lookups should read honestly, with each local named for the record it actually holds. Behaviour must stay the same: the same stores, keys, cache updates and return values.

Each of these methods calls STSHelper.FindRecord against a named store: "UserPalettes" keyed by the current user's name or by a given Name, "UserConfigs" keyed by the current user's name, and "VersionInfo" keyed by userName. Every result lands in a local called userInfo, although the values are a PaletteModel, a UserConfig and a VersionModel. The name was probably copied from a real user-info lookup and never changed. Nothing is broken, but it makes the config method especially confusing, since it reads userInfo.DomainID and falls back when nothing is found.

I will rename the local in each method after its type: palette in both palette lookups, config in the UserConfigs lookup, and versionInfo in the version lookup. I am keeping each change to a local rename and leaving the method signatures alone, because the goal is readability without touching callers. The same cleanup is under way elsewhere, in the tray menu builders and the local menu list, where names like lout1, credit1 and record2 become exit1, show1 and memory. This is the same kind of rename.

Edge cases stay as they are. The palette lookup by Name still assigns its result, including null, to CacheService.Current.Palette. The config lookup still returns DomainID when a record exists and takes its else branch otherwise. The current-user lookups still rely on CacheService.Current.User being set first. Since nothing changes in behaviour, existing tests should pass unchanged. Any test worth adding would check that a null palette lookup by Name clears the cached palette, and that a missing config takes the else branch.